The photo-collection code in the SqlPhotosCollection namespace no longer builds against the current shared libraries. Its methods that take a replication instruction (CreateNew and SupprimerLien) name the instruction type in a way that no longer resolves cleanly. The checks on the replicator's answer code no longer compile as plain integer comparisons. One namespace import is not needed any more. I want the file to compile again with exactly the same behaviour: an answer other than 250 still throws a RepException, and creating, linking, inserting and deleting photos and collections work as before.

Right now the file imports ParamXml.Forms alongside the other project namespaces. CreateNew and SupprimerLien take their extra instruction as a bare `Replication.Instruction`. After every call to LienSGBDM.SGBDM.SendToReplicateur, the code compares `idM.AnswerCode` directly with the literal 250 and throws a RepException on any other value. It does this in CreateNew, SupprimerLien, the insert paths, the single-photo delete and the delete of the sequence list. Every one of those checks has to keep meaning the same thing.

The instruction type now lives in the RepGestionBase.Replication namespace, as other code using `RepGestionBase.Replication` and its `Instruction` shows. A bare `Replication.` prefix depends on what the imports happen to bring in, and it no longer points there unambiguously. The answer code on RepClient.RepMessage is probably an enum now rather than an int. C# will not compare an enum with a non-zero integer literal, and that is why every `!= 250` check fails to compile.

For the parameter types I am writing the full name `RepGestionBase.Replication.Instruction` in both signatures. I could add a using directive for RepGestionBase.Replication instead. But a bare `Instruction` could then clash with other types of that name in the namespaces this file imports, so the explicit name is the safer choice here. For the answer code, the smallest change that keeps the meaning is to cast to int and compare with 250. Comparing with a named enum member would read better, but I would have to confirm which member stands for 250. The cast keeps the threshold exactly as the comment states it, "Any answer code other than 250 is treated as a failure." I am also dropping `using ParamXml.Forms;`, since nothing here needs it and it may be one source of the ambiguity. ParamXml itself stays imported.

Edge cases: if the enum has no member for some code the server returns, the cast still gives the raw number, so unknown codes still count as failures, as they do today. SupprimerLien still returns early on a null InstPlus, and CreateNew still checks for an empty name first. I need to find every caller of CreateNew and SupprimerLien that passes an instruction. With the full type name their arguments should still match, but any caller that spelled the type through the old path probably needs the same qualification. Other `AnswerCode != 250` checks elsewhere in the project likely need the same cast, which I will look for.

A test should pin down that a reply with answer code 250 lets CreateNew and the delete paths continue. It should also check that any other code raises a RepException carrying that message, and that SupprimerLien with a null instruction sends nothing.